The test plan view models decide which BI service to use for the session check before a run. Each one names the platforms differently: the BIServiceContext check is reached through Bex here, and through PowerBI, BI or BIP in the other view models. SAP BusinessObjects likewise appears as BOServer, SAPBO, SapBO or BO. Every view model should refer to each platform the same way, matching the shared software-type definition. That keeps the right session check, and the user cookies, tied to the right platform, and keeps the build consistent.

Here the run path collects the BIModel into connections and branches on BI_Type.softwareType. Each branch calls the matching service context's CheckBISession: BIServiceContext, SAPBOServiceContext, Cognos, Tableau (with true), BIPublisher and MicroStrategy. A later branch calls Cookie_Container.CreateUsersCookie for the same platform that goes to BIServiceContext. The branches compare against BISoftware members spelled Bex, BOServer, Cognos, Tableau, BIPublisher and MicroStrategy. The sibling view models use their own spellings for the same service contexts. Probably the BISoftware names were settled elsewhere, and these comparisons either no longer resolve or no longer match the intended member.

The fix is to compare against the settled names everywhere: OBIEE for the BIServiceContext path, BUSINESS_OBJECTS, COGNOS, TABLEAU, BI_PUBLISHER and MICROSTRATEGY. The cookie check must use OBIEE too, so it stays paired with the BIServiceContext session check. I could add aliases or a mapping layer for the old spellings, but that would keep the inconsistency alive. A plain rename keeps every call site comparable. I am not changing the branch order, the Tableau flag, or the defaults. Here valid starts true, so an unlisted type still skips the check. In one sibling, ret starts false, so an unlisted type does nothing.

The same rename has to go through the other view models that choose a session check, including the physical query paths. Any remaining reference to an old spelling elsewhere in the project still needs a search. A test should cover each software type: the matching service context's CheckBISession is the one called, and CreateUsersCookie runs only for OBIEE and only after its check passes.